The analyzer's input side does not work. Starting the analog input, reading the recorded samples, reading the measured values or the spectrum, and re-analysing a stored buffer all fail with "not implemented" errors. Remote scripts that wait for a settled reading fail the same way. The input should record from the device and line set in the settings, either continuously or for one buffer only. Each buffer should be analysed into the time, spectrum and signal-form values. Callers, including remote clients, need a reliable way to wait for a reading taken after they asked for it.

Right now the input module is mostly a shell. ProcessNewData returns when WaveIn is null and otherwise throws. ReAnalyzeData, AnalyzeData, ClearData, GetData and GetFFT all throw NotImplementedException. Nothing ever fills AllValues, so every reading path ends in an exception. That includes the remote GetRealData and GetStabValue in the main interface, which are being filled in alongside this.

I want recording to run on its own background thread and not rely on a polled ProcessNewData. A recording call for a full buffer probably blocks for about the buffer's duration, and polling it from the window would freeze the UI. So SetRun(true) builds the WaveIn description from the options and starts a loop named "Input". On each pass the loop records InputBufferSize samples at InputSampleRate. It clamps every sample to ±1 and rounds it to the step size of InputBitsPerSample, then analyses the buffer. SetRun(false) clears the flag and joins the thread, except when it is called on the acquisition thread itself. A DataAnalysed handler may stop the input, and joining its own thread would deadlock.

Consumers need "a reading taken after I asked". For that I keep a pending counter and an AutoResetEvent. WaitReset zeroes the counter and resets the event. Wait takes one pending buffer, and gives up after 1 + 2 × buffer size / sample rate seconds. When doEvents is set it pumps messages, so the window keeps answering. Single-shot mode sets run to false after one buffer. After that, Wait without force returns DataAvailable straight away, because the data at hand is already the newest. GetStabValue calls Wait(true, true) and treats false as an error, so the timeout must be generous but finite.

Analysis lives in a separate Analysis class. This module only keeps the buffers, under one lock. Recording and analysis write data and fft under dataLock, and GetData and GetFFT hand out clones. That way no caller ever sees a buffer half replaced by the acquisition thread. The selection needs care. When the buffer length changes, or EndIndex falls outside the new buffer, or StartIndex exceeds EndIndex, I reset it to the whole buffer. The Selection helper also clamps on its own, because StartIndex and EndIndex can be set from outside between buffers. An empty selection has to yield an empty array, not an exception. Both TimeValues and Spectrum already return early on too-short input. The public ReAnalyzeData(double[,]…) turns the two rows into channel arrays scaled by factors, then goes through the same private path, so stored data behaves as if it had just been recorded. ClearData empties both buffers, clears DataAvailable and zeroes every row of AllValues.

Other pieces depend on this. The settings check in the main interface validates window and filter names against lists the module must publish, and the FFT window names have to match what Analysis.Window switches on. OnSettingChanged restarts the input through SetRun(false) and then SetRun(true) when an Input setting changes while it runs, so a restart must work cleanly. ProcessNewData goes away, and any caller that still uses it needs a look.

Tests should check several things. Wait after WaitReset returns true only for a buffer that arrived later. Single stops the thread after exactly one buffer, and a later Wait without force returns at once. A change in buffer size resets StartIndex and EndIndex. GetData returns a copy that the caller can change freely. ReAnalyzeData applies the per-channel factors, so a known sine gives the expected RMS and spectrum peak. ClearData leaves AllValues all zero and DataAvailable false.